The fusion panel's auto-select fills its free slots with any unequipped item of the matching grade. That includes non-gear such as enhancement stones. Only gear should be put forward for fusion, so that auto-select never offers materials or consumables as fusion inputs.

autoSelect walks every DC_ITEM in DataManager's items. It adds an item when the item is not equipped (eq_sid is 0) and has a table row. The item's grade must also match the slots' grade, or, when grade is 0, be a grade that ItemSynthesisTable has a row for. Nothing checks the item's type, so a stone like sid 401 whose grade happens to fit ends up in a fusion slot. The fix is to keep only types from ItemType.WEAPON through ItemType.RELIC. That relies on the gear types being contiguous in the enum, which I still need to confirm. Filtering by type keeps the grade logic untouched.

A test should give a session with a grade-matching enhancement stone beside unequipped weapons and assert that auto-select fills only the weapons. With empty slots, a non-gear item early in the list should also not set the chosen grade. Manual adding probably needs the same check, which still needs a look.